The speed boost timer field in CharacterTwoBehaviour is named Speedx2Timer. That name suggests the boost doubles speed, but it actually goes from 15 to 20, and the PascalCase clashes with the other private fields. Give the field a clear, conventionally cased name. Boost behaviour must not change.

Right now a private float Speedx2Timer starts at 20. While isSpeedup is true, charSpeed is set to 20 and Speedx2Timer counts down by Time.deltaTime. When it reaches zero or below, isSpeedup turns off. In the else branch, charSpeed goes back to 15 and the timer resets to 20. The name is misleading because "x2" implies doubling, which 15 to 20 is not. Its casing also breaks from neighbours like bullet2ndPowerUpTimer. I'm renaming it speedUpTimer to match isSpeedup and the camelCase of the other private fields.

Because the field is private and not serialized, the rename should not touch any Inspector data. Other classes cannot reach it directly either, though a quick search for the old name, including reflection or string uses, is still worth doing. The rename covers the declaration, the decrement, the comparison and the reset, and leaves the logic alone. So a test only needs to confirm the boost still lasts the same time and still does not restart on a second pickup.